After a cashier works online for a while, the offline stock fallback stops working. The cached policy is only loaded at startup and expires after five minutes, so a later Odoo outage blocks sales even though Odoo answered stock checks moments before. Each successful live stock answer should renew that window. A failed cashier change should show the error instead of escaping unhandled.

`CanProceedOfflineFromCachedStock` only lets an order through if `_cachedPolicy` is enabled and `_cachedPolicyAtUtc` is no older than `PolicyCacheLifetime`. Its comment says the policy is fetched only at startup, so after five minutes the fallback can never succeed, however recently Odoo was reachable. The simplest fix that fits the flow is a refetch right after the live stock call returns, past the catch that routes unreachable Odoo to `HandleAuthorizationUnavailable`. At that point I know Odoo is up and I already hold `session.AccessToken`. I call `GetPolicyAsync` and set the timestamp only when it succeeds, so a stale policy never gets a fresh time. A failed refresh is logged and swallowed, because it must not block an approval that already came back. It adds another await before the fingerprint is rebuilt, and the edit detection there already expects that. `OrderIntegrityMainPosViewModel` has the same flow and needs the same refresh. I also update the comment in `CanProceedOfflineFromCachedStock`.

Separately, the cashier change code has a `finally` that resets `_cashierActionRunning` but no catch, so an exception escapes to the caller. I add a catch that sets `LocalDraftStatus` to a failure message, logs it, and returns false. Tests should pin down three things: after a live answer more than five minutes past startup, the offline fallback succeeds. A failing policy fetch leaves the old timestamp in place. A throwing cashier change returns false and sets the status.